Ribbon group captions come straight from the camel-cased site names with "Group" stripped. A site such as "ManageModelGroup" therefore shows up as "ManageModel" in the ribbon. The captions should read as words, for example "Manage Model", so the ribbon looks like normal text for users.

Today, when a ribbon page is registered, each entry in groupSites becomes a RibbonPageGroup whose caption is the site name with "Group" removed. The caption is just a string replace, so any name made of several camel-cased words gets squashed together. The test that looks up shell.Group("ManageModel") shows exactly that. The site name itself has to stay as it is, because other code probably registers against it. Only the caption passed to RibbonPageGroup should change.

I'll keep the "Group" strip and then run a regex over the result that puts a space before every capital letter not at a word boundary, using \B[A-Z]. This avoids a leading space and handles any number of words without a per-name lookup table. One edge case: runs of capitals would also be split, so an acronym like "CS" would become "C S". The existing "CS toolbox" caption still needs a check on how it is produced. The ribbon test should be updated to look up "Manage Model" and still find the same three items.